The generated ToLua wrapper for LuaRectSizeEventDelegate, like its sibling wrappers, treats Lua tables as ordinary boxed objects. Incoming table arguments to Create and Init go through the generic object check and a cast, and tables returned from Get or the table property are pushed as plain objects. The file also carries unused `using` directives. The wrapper should take and return Lua tables as real tables and match how the other regenerated wrappers look, so that table values move correctly between C# and Lua.

The wrapper currently declares parameters and return values as bare `LuaTable`, relying on `using LuaInterface`. Incoming tables are read with `ToLua.CheckObject<LuaTable>` and a cast, and outgoing tables such as the result of `LuaRectSizeEventDelegate.Get`, or `obj.table` in the getter, go out through `ToLua.PushObject`. That path treats a LuaTable as a userdata-wrapped C# object. A Lua script passing a real table to `Create` or `Init` probably fails the check, and scripts reading `table` probably get a wrapped reference instead of the table itself.

The fix is to use the table-specific entry points: `ToLua.CheckLuaTable` for arguments and the `ToLua.Push` overload for results. I'll also fully qualify the type as `LuaInterface.LuaTable` and drop `using UnityEngine` and the `Object` alias. Nothing left in the file depends on them, because GameObject is already written as `UnityEngine.GameObject`. I could keep the short names and only swap the calls, but the other wrappers are being brought into the same fully qualified form. Keeping this file identical in shape avoids churn the next time the generator runs. `ToLua.Push(L, o)` for the delegate object returned by `Create` stays as it is.

Edge cases to watch are nil arguments and nil returns. `CheckLuaTable` should still raise a Lua argument error for non-tables. Pushing a null LuaTable should probably push nil, and that needs a look. The same substitution applies across LuaPointerEventDelegate, LuaTriggerEventDelegate, LuaWindowDelegate, CLuaComponentMgr and UI_X6.Widget, and probably other wrappers too. A test should call Create and Init from Lua with a table, read back `table` and `Get`, and confirm the same table comes back, not userdata. It should also confirm that passing a number or string raises an error.